When the daily gift popup slides back, the tween target is written as `new Vector2(0,0f + 0)`, a roundabout spelling of zero that makes readers stop and wonder whether a real offset was meant. It should read plainly as the origin. The slide itself should not change at all.

In `DailyController`, the dismiss path first kills the looping shine tweens. It then tweens the `UIAnchor`'s `tweenableRelativeOffset` back to `new Vector2(0,0f + 0)` over 0.3 seconds. The tween uses CircOut easing and a 0.2-second delay, and calls `menu.CancelPopups()` when it completes. The y component `0f + 0` evaluates to zero, so the target is just the origin. The extra arithmetic looks like a leftover tweak or a placeholder for an offset that was never filled in. That is misleading to anyone reading it.

I will write the target as `new Vector2(0,0)`. This is a readability cleanup, not a behaviour change. The duration, easing, delay and completion callback all stay exactly as they are. It fits with other clarity work going on, such as renaming the misspelled `mSpehere*` fields in `Teleporter` and giving `ShowDailyGift`'s parameter the name `yesterday`. No test needs updating; at most, I can check that dismissing the popup still returns the anchor to offset zero and then closes popups.